Several local variable names in the full-source item matcher describe the data wrongly, which makes the code harder to read and review. The image loaded from disk with its alpha channel intact is called `argb`, although OpenCV returns channels in BGRA order. The thresholded alpha mask is called `semantic`, a name that says nothing about what it holds. The cropped bitmap is called `item`, which collides with the name used elsewhere for the item being matched. Please give these locals accurate names. Behaviour must stay exactly the same. This is a readability cleanup only.

The matcher works in three steps. It crops a screen region into a 24bpp bitmap and converts it to a Mat. It scales that Mat down to reference scale. It then runs masked SqDiffNormed template matching against reference images that are loaded from disk and cached. When a reference loads, `Cv2.ImRead` with `ImreadModes.Unchanged` reads a four-channel image into a local named `argb`. The size check requires each side to be cells*63+1. Alpha is channel 3, and it is thresholded at 230 into a Mat named `semantic`. The image is rejected if fewer than 64 pixels pass. The BGR pixels and the mask are then wrapped in a `Reference`. In the matching loop, the mask is cloned into another local that is also called `semantic`, and the bottom-left badge region is blanked out of it before it is passed to `MatchTemplate`.

None of these names fit. OpenCV stores the channels as B, G, R, A. That is why the conversion code is `BGRA2BGR` and why alpha sits at index 3, so `argb` contradicts both. `semantic` reads like a leftover label. In the loader it is just the binary alpha mask. In the loop it is the mask after the badge is cleared, which is the mask that actually feeds the score. In the crop code the bitmap is called `item`, while the loader uses `item.Width` and `item.Height` for the item's cell size. Reusing the word for a pixel crop invites confusion.

I will rename the loader's pair to `bgra` and `mask`, the loop's clone to `scoredMask`, and the crop bitmap to `crop`. I could have reused `mask` for the clone in the loop, but that scope already has a `mask` (the source of the clone), so it needs a name of its own. `scoredMask` says why the copy exists. Each rename stays inside its own method and scope, and nothing escapes into a field or signature. The ownership pattern stays the same: the loader's `mask` is disposed on the rejection path and otherwise handed to `Reference`, and `scoredMask` is still covered by `using`. The comments about the alpha cutoff, the size rule and the 768-entry cache stay the same.

Since the behaviour is unchanged, no new tests are needed. The existing matcher tests should still pass. If coverage is thin, it is worth having a test that loads a reference with too few opaque pixels, to confirm it is still rejected.